The migration that moves ShipCarrier from a region reference to an address reference cannot run against a database that already holds carrier rows. It adds AddressID as a required integer with no default, and rolling back re-adds RegionID the same way. Migrating up and down should succeed on populated tables without inventing address or region data.

Right now Up drops the RegionID foreign key and index, then adds AddressID as c.Int(nullable: false) with a foreign key to Geography.Address on ID. On a table with rows, a non-null column without a default fails. A default of 0 would not help either, because 0 probably matches no Address.ID and the foreign key would be rejected. Down has the matching problem: it re-adds RegionID as non-nullable, so a rollback on populated data fails too. Existing carriers have no real address yet, so a nullable column is the honest choice. Backfilling a placeholder address is the alternative, and it would be guesswork.

I am making both AddressID and RegionID plain c.Int(). The InterRegion AttributeID column elsewhere gets the same treatment. The entity mapping for ShipCarrier.AddressID probably needs to be an int? so the model matches the schema and EF does not generate a new migration. Code that reads AddressID should handle null. A test should run Up then Down on a database seeded with ShipCarrier rows and confirm both directions finish with the new columns null.